When a new scene starts, the profiles in the garage still hold their scene values instead of what the save file holds. The saved data only reaches a profile once the player selects it, and the profile that was selected when the game last saved is not selected again. Because of this, the first save in the new scene, such as the one a race's start makes when it takes gas, can overwrite other profiles' progress with defaults. Every saved profile should be restored, along with the saved selection, as soon as the scene comes up.

Right now `GetProfileData` is the only path that copies saved data into a `ProfileElement`, and it handles just `selected_profile`. It then writes `selected_profile` back into `data_to_save`. So after a reload, every other element keeps its scene values, and the stored `selected_profile` is never read. It only ever gets overwritten. Any `Save` after that serializes the unloaded elements as they stand in the scene, which loses the stored data. The fix is to load every profile when the scene starts, not when the player clicks one.

I'll move the per-profile copy into a `LoadProfile(index)` that keeps the current rule: an index at or past `profile_data_list.Count` keeps its scene values. `GetProfileData` then calls it for the selection and goes on setting the character and car position as before. A public `LoadSavedProfiles` runs it over all of `profile_list` and adopts the saved `selected_profile`, but only when it is at least 0 and below `profile_list.Count`. That way a stale or out-of-range value leaves the scene's choice alone. The timing is the hard part. `ProfileManager` needs `SaveManager` to have read its file, and I can't rely on one Awake running before the other. So both Awakes check whether the other instance already exists, and whichever wakes second does the load. I prefer that to a fixed call from one side only. A duplicate `ProfileManager` that gets destroyed must not trigger a load.

The test scene needs to be realistic. It should have three profile buttons, and it should be able to point at a chosen save file name so that a second scene can read what the first one wrote. The round-trip test should save with profile 1 selected, then build a new scene. It should check that profile 1 is current and that both profiles hold their saved values. Then it should run the race start and read the file back, checking that the unselected profile's points survive and that the selected profile's gas and the selection are stored correctly.